The startup message only prints the data folder path from AppLib.Path.Data(false). It doesn't say whether that folder is the software's own or the user's, and it doesn't tell users how to move their data. Users who want to relocate or find their data have to guess where the setting lives.

Today DataBaseLocationInfoMsg shows "Vos données sont enregistrées dans le dossier :" followed by AppLib.Path.Data(false). That is a bare path. It says nothing about which kind of location is in use, and nothing about how to change it. Since data can sit either beside the software or in the user's folder, the message should name which one applies. I read AppLib.AppData.DataLocationDir and compare it with AppLib.Path.DataLocationDir.Application to choose between "du logiciel" and "de l'utilisateur". I print AppLib.AppData.DataDirectory so the shown path is the directory actually in use, not one rebuilt through Path.Data. I also add a pointer: menu Outils, Localisation de données.

That menu entry has to exist under that exact label, so it still needs a look. The summary should also say the message shows once, at startup. Any non-Application value of the setting falls into the user wording, which is probably fine if there are only two locations. A test is awkward here because it's a MessageBox. At most I'd check that the folder wording follows the setting.